The test that starts the engine a second time waits for, and checks, the first instance by calling StreamPointEngine.Get(). It should instead confirm that the first instance is actually reachable on its service port, since reachability is what the second start needs in order to hand over its arguments.

Right now SecondStartHandsItsArgumentsToTheRunningEngine polls StreamPointEngine.Get() every 500 ms. It stops when that call returns non-null, when the first process exits, or after 60 seconds, and then asserts that Get() is not null. Whether Get() from inside the test process says anything about the spawned engine depends on how Get() is implemented, and that still needs a look. Either way, it does not show that the engine accepts connections. The handover to the second start probably goes over the network, so a port that is listening is the clearer signal.

I'll add a small Listening(port) helper. It opens a TcpClient to localhost on StreamPointEngine.ServiceType.Port, returns true if the connection succeeds, and returns false on a SocketException. The helper replaces Get() in both the wait loop and the assertion. The exited and timeout checks stay as they are.

One edge case: any other process already listening on that port would make the test pass wrongly.